The distribution editor has to ask the user before it renames a package. It calls the message box with an owner window, a set of show options and its composition host, and it expects an NIMessageBoxResult back. The message box has no entry point that accepts those arguments, so the call cannot be made.

An existing Show on NIMessageBoxWindow already builds a window, shows it and returns window.Result. The distribution side, and probably other editors, calls with a Window owner, a MessageBoxShowOptions and an ICompositionHost, and expects an NIMessageBoxResult. I will add a static overload with that signature. It constructs NIMessageBoxWindow(owner, options, MessageBoxResult.None), copies the static Mode onto the instance, calls ShowModal, and casts Result to NIMessageBoxResult.

The box needs nothing from the host. I accept the host only so the caller's call matches, and I ignore it rather than threading it through the window. The owner can be null. If the user closes the box without choosing, the result is the None default. I still need to check that the values of Result map one to one onto NIMessageBoxResult, because the cast depends on it. A test should cover these cases:
- the overload returns the button the user chose;
- it returns None when the box is dismissed;
- it works with a null owner;
- it carries the current Mode onto the window.